The RestoreFromFile user control still lives under the old PRO.SoundTools namespace and imports that no longer exist or are no longer needed. The project is being rebranded to RALLAREX.SoundTools. The control has to follow so the application compiles and its XAML code-behind pairing stays consistent.

Right now the RestoreFromFile code-behind declares itself in PRO.SoundTools.Design.UserControls. It pulls in SoundTools.Utility, PRO.SoundTools, PRO.SoundTools.Features.General, PRO.SoundTools.Features.Main and PRO.SoundTools.Model. Across the project those namespaces are moving to RALLAREX.SoundTools. In the other files I'm touching, SoundTools.Utility and Features.General drop out of the using lists entirely. So in this file I keep the RALBEVAN imports as they are and remap the PRO ones to RALLAREX.SoundTools, RALLAREX.SoundTools.Features.Main and RALLAREX.SoundTools.Model. I drop Utility and General rather than renaming them, which probably means the control needs nothing from them.

The namespace line is the part that can break quietly. The partial class has to match the x:Class in RestoreFromFile.xaml, so that XAML file needs the same rename. Any xmlns mappings that point at this namespace also still need a look. A clean build is the real check: the generated partial has to line up, and every type in this file has to resolve under the new namespaces.